Several comments in the account settings popup code-behind are wrong. The class summary still calls the control ucAccountSettingsPopup.xaml, though the class is AccountSettingsPopupUC. Two comments in the password-box placeholder switch misspell the placeholder names as "Placholder". The XML doc for CreateMailBody documents a parameter named _email, but the parameter is _secretEmail. The comments should match the real names so search, IntelliSense and doc generation stay accurate.

The class is AccountSettingsPopupUC, but its summary still says "Interaction logic for ucAccountSettingsPopup.xaml", which is probably left over from an older naming scheme. In the PasswordBox handler that switches on Uid, the "0" and "2" cases carry comments reading tblPlacholderCurrentPassword and tblPlacholderConfirmPassword. The code right under each comment uses the correctly spelled tblPlaceholderCurrentPassword and tblPlaceholderConfirmPassword, so searching for a field name misses the matching comment. The "1" case comment isn't touched here, and I'll assume it is already right. The doc comment on CreateMailBody names a param "_email" while the method takes _secretEmail. The compiler warns about that mismatch when XML documentation is enabled, and tooltips show the wrong name.

I'm only fixing the comments to match the existing identifiers. Renaming the identifiers to match the comments would be backwards and would touch the XAML. Nothing at runtime changes, so no test is needed. The build should simply stop reporting the param-name doc warning, if it did before. I still want to check whether the XAML file really is AccountSettingsPopupUC.xaml, so the summary points at a file that exists.